The investigation steps tests stop short of three pages: root cause analysis, human factors analysis and actions. Nothing checks that a root cause ticks its COMET category and sub-category, that picking a failure sub-stage saves a readable failure stage, or that a root cause on its category's card on the actions page can take a preventive action. Failure stages also read poorly: the sub-stage part of the description is the bare code, such as "MIS", not its text. These steps should be covered and the descriptions should read as the page labels them.

The steps test class walks one COMET investigation through opting a comet factor out with a justification, the action tracker, the summary, and review and approval while the approval workflow is off. Three pages in the middle have no step of their own: root cause analysis, human factors analysis and actions. I also see that FailureSubStageConstant keeps an empty dictionary and documents that a code's description is the code itself. So a factor at the decision stage with sub-stage MIS probably reads as "DECISION - MIS", not "DECISION - Mistake". I want the sub-stage texts filled in to match what the human factors page shows, and I want the steps tests to drive these pages end to end.

I will add three scenarios and leave the pure mapping rules to the model and rules tests. Root cause analysis and the actions page both need a root cause that already exists. A small helper, SaveRootCause, seeds a rootmap with a code and a matching investigationrootcause in the fake API store, then returns the root cause id so the tests can assert against it. Seeding through the store keeps the setup short. Building root causes through the notepad would drag a whole other page into each test.

For root cause analysis I go through IRootCauseAnalysisUiService rather than a rendered page. I subscribe to CheckedCategories, load the factor that GetSingleCometFactor returns, and call CheckCategoriesAndSubCategories. A factor whose only root cause is M3 should tick exactly "M" and "M_SAF". Comparing the full list of ticked keys catches stray ticks in other categories, which a contains check would miss.

The human factors test has more traps. The page needs the HumanFactors setting turned on, and the comet factor has to be flagged isHumanFactor in the store first. The page probably selects the current human factor once for each of the two comet factor lists it loads, and a pick made before the second selection is reset. So I count emissions on CurrentHumanFactor and wait for two before clicking anything. Then I answer "No" to move from the information stage to the decision stage, pick MIS, write the evidence in the host's textarea and save. I check the stored factor for DECISION and MIS, the page markup for "DECISION - Mistake" alongside the performance influencing factors section, and FailureIdentificationDesc on the reloaded factor. That last check only passes once the sub-stage texts exist.

On the actions page the M3 root cause should appear on the Management card. The card can render again between finding its button and clicking it, so I put the click inside WaitForAssertion so it is retried. Then I type the action into the combobox in the host, press "Add action", and wait for an investigationaction whose text and investigationRootCauseId match.

Alongside these, the rules tests should pin down how a failure stage reads, including unknown codes falling back to themselves and nulls giving "N/A - N/A". They should also pin the card grouping and review sort order. The model tests should pin each notepad code's sub-category and the flag it sets on the factor, with C3 mapping to none. The class summary needs to list the new steps, and the file needs usings for the Actions and HumanFactorsAnalysis pages and for CometSettings.